The command-line tool no longer matches the shared library it is built against. Several enum members it refers to have been renamed there: the rights-exception action and right values, the user account type used for bulk recalculation, the "no database configured" marker, and the time-entry logging states. As a result the tool does not build, or if it is forced to build it reports the wrong states. The tool should use the library's current names and keep the same behaviour for permission checks, database validation, recalculation for all accounts, and the display of work and break status.

Right now the command code uses the old names. It throws NoSufficientRightsException with WhatDoDo.ContinueOperation together with UserRights.Modify or UserRights.Logoff. It searches authorized users with UserAccountType.Employee. ValidateConnection checks for TpDatabaseType.None. The state switch branches on TimeEntryLoggingState.Work and Break. The library has renamed these members, so the references no longer resolve. The fix is to point each one at the member that now has the same meaning, without changing any control flow.

Most of the mapping is plain. None becomes Undefined, Work becomes WorkTimeLogging, Break becomes BreakTimeLogging, and ContinueOperation becomes DoOperation. The rights values need more care. The admin recalculation and identity-switch checks used Modify, and Edit is the closest match for that. The logon check used Logoff, which never really fit a logon permission, so I'm choosing View for that failure. The user search is a semantic change too: Employee becomes UserAccount. I should check in the library that UserAccount covers the same set of accounts the recalculation loop used to reach. If it is broader or narrower, "recalculate for everyone" silently changes who is processed.

I'm not adding compatibility shims or casting to integers to keep the old numbers. That would hide any future renumbering. Named members fail loudly at compile time, and that is what I want. The switch on the logging state has no default branch, and after it the method just falls through. If the renamed enum gained extra states, those would be dropped silently, so I'll look at the enum's full member list. Other files in the project probably use the same old names, and the same renames have to go through them too, or the build stays broken.

For tests, I want to pin down three things. A principal without core@administrate, core@switchIdentity or core@logon should get NoSufficientRightsException carrying DoOperation and the expected right. A connection whose database type is Undefined should make ValidateConnection throw NotSupportedException. The status output should pick the work format string for WorkTimeLogging and the break format string for BreakTimeLogging.